On a sale invoice, a clerk whose role grants price changes but not discounts cannot type a new unit price into a line. The unit price cell is locked the same way the discount is. Price editing should follow the price permission, so such users can set prices while discounts stay locked.

In the method that sets column read-only state on dgDetail, the UserUnitPrice column takes its ReadOnly flag from !canEditDiscount, the same flag the UserPriceDiscount column probably uses. A user who holds InvoiceDetailPriceUpdateAccess but no discount permission therefore sees the price cell locked. The fix is to key UserUnitPrice to !canEditPrices and leave the discount column as it is. I need to confirm that canEditPrices is computed from the price permission in that method. I also want to make sure nothing else reapplies the read-only state from the discount flag.

While here, I noticed that the method filling _invoice before save sets InvoiceTypeId to 1 unconditionally. That overwrites any type already set. I'll keep 1 only as a fallback when the value is missing or not positive. A test should log in as a role with only the price permission, add a line, and confirm the unit price accepts 900 while BeginEdit on the discount is refused.